During a turn, once one monster attacks, the monsters after it in the list stop moving. Also, a summoned minion keeps chasing a slain monster that is still in the list instead of following the player. Both should behave correctly, and tests should guard against regressions.

In the turn controller, moveTowardsTarget, targetInRange and can_use_ability are set once, before the loop over Map.monsters. When a monster adjacent to the player attacks, it changes those flags. Every later monster in the same turn then starts from that stale state, so a distant one never steps toward the player. The fix is to reset the three flags at the top of each iteration. The minion code checks only that Map.monsters.Count > 0 before hunting the first monster. A slain monster stays in the list with Dead set, so the minion keeps targeting a corpse. Adding a !Map.monsters[0].Dead check makes it fall back to following the player. Purging dead monsters from the list would be a wider change, because other code probably relies on them staying, so that needs a look first.

The tests pin down both cases. In the first, a wolf at (41,40), next to the player at (40,40), attacks, and its StatCur[9] falls below StatMax[9]. A bat at (40,47) must still end the turn at Y 45. In the second, a dead rat at (40,50) sits at the front of the list. A wolf minion at (40,46) must still move toward the player and end at Y 45.